When a paper is handed in from the answer page, the "还有N题没有作答，确定要交卷吗?" prompt also counts questions that cannot be answered on this page at all, because they offer no letter or true/false choices. So the number is wrong, and the prompt can appear even when everything answerable is done. Separately, a paper with no questions leaves the page unable to be left, because hand-in never happens for it. Also, a question's listening audio can lose its path when the page is not yet on screen. These should behave as a user expects.

Right now the hand-in handler counts every entry in _view.Answers whose Answer is null. Only choice questions (ABCD) and true/false questions (对错) are answered here; the others get no check boxes, so their Answer stays null and they always land in the count. The choice logic lives inside ShowChoices. It reads the answer attribute's Param2 and falls back to the question type, and it is tangled with setting _single and building the boxes. I want that decision in a static helper that takes a QuestionAnswerInfo and returns the choice string, or "" when there are none. Then the hand-in count and the display use the same rule: a question counts as unanswered only if Answer is null and it has choices. The helper gets the type itself through Context.GetQuestionType(info.Question), because at hand-in time I only have the answer list. That should match the type ShowChoices is given, but I still need to check it comes from the same place. ShowChoices keeps _single as before: 对错 or a Xzt type, now with a null guard on type.

The edge cases stay as before. A null type gives typeInfo 0, and an empty Param2 with a type that is neither Pdt, Xzt nor Dxt gives no choices, so those questions drop out of the count. An explicit Param2 of "3" or "1" still wins over the type.

For CanDispose, the hand-in handler returns early when _view is null or has no questions, so _submitted never becomes true. The page then blocks being closed for good. Treating !_view.HasQuestions as disposable fixes that without pretending anything was handed in.

The voice control currently sets Visible and then reads Visible back to decide the Path. The Visible getter of a WinForms control also reflects whether its parents are shown. So when the page is built before it is displayed, Path gets set to null even though there is audio. I'll compute the condition once into a local and use it for both.

Tests, run from the home window under Xvfb, should pin down several things. A paper that mixes choice questions with a question that has no choices should hand in with no prompt once all the choice questions are answered. A question with listening audio should get its wav path. A paper without questions should let the user navigate away.